When RTCM 1021/1026 messages carry Lambert Conformal Conic parameters with two standard parallels, the WGS84 → local transformation still projects with Transverse Mercator. The resulting grid coordinates are wrong, off by several metres in easting and northing. Local coordinates should come out of the projection the broadcast actually specifies, and there should be a regression test that pins the Lambert result.

Right now the projection step always calls TransverseMercatorProject, whatever projection parameters arrive. For a 1026 message with StandardParallel1 = 44, StandardParallel2 = 46, origin 45/39 and FalseEasting 500000, the point at lon 39.5, lat 45.2 comes out near 539286.02, 22348.38 instead of the LCC 2SP values of 539280.043, 22344.614 from the EPSG Guidance Note 7-2 formulas. My plan is to keep the hand-written TM for plain TM parameters. When both standard parallels are non-zero, or an initial-line azimuth is set, I route through the _wgs84ToLocal OSR transformation instead. Its geographic side is set up latitude-first, so I pass lat, lon, h. I prefer this over writing another projection by hand because OSR already implements LCC and oblique Mercator. Two neighbours need fixing alongside it. The inverse call currently swaps y and x on the assumption that northing comes first, while the projected axes are E, N. And a plane grid is in metres, so it can't be added to degrees before projecting; it has to be applied to the projected coordinates afterwards.

The test sends a zero-shift 1021 (mask 0x08) and an LCC 2SP 1026 on WGS84, then asserts easting and northing to two decimals against the Lambert values. Those values sit about six metres in easting and four in northing from the TM answer, so a fall-back to TM fails clearly. I'll update the class comment to say "transformations" in the plural.